This drawing file does not build cleanly. It pulls in namespaces it does not use, and it tests the simulation operating mode through a mode name that the project does not define consistently. It should compile, and it should still detect simulation mode against the project's canonical mode constants.

While drawing the clamped workpiece outline, the code checks whether A.File_Data[A.FileNr].Betriebsmode equals (int)enMode.Simulation. Only in that case does it go on to build the engraving text and rectangle, through KOSYTEXT and RECHTECK. enMode looks like a stray enum that probably no longer resolves here. The project's own mode numbering lives under A.dEnum.BETRIEBSMODUS, and SIMULATION_INT is the matching entry. I'll compare against that rather than add a local enum, so there is a single source for mode numbers. I still need to confirm that SIMULATION_INT carries the value simulation mode actually stores in Betriebsmode.

The usings for OpenGLSharp.SceneGraph.Extensions, its OpenGL_1_1 sub-namespace and CM_M.STL look unused, so they go. Sibling drawing files need similar cleanup of dead references and changed call signatures. A test should pin down that the engraving text is drawn in simulation mode and skipped in other modes.